When the host takes the stair at the end of a stage and picks the race's next stage on the world map, nothing checks that a joined second player goes along to that floor. Coverage is wanted to show that the host's pick brings the guest into the chapter's lair, so multiplayer runs don't leave a player behind.

The stair test starts a host with PrologueClear set. It enters a Prologue_Depths floor at nodeProgress 2, interacts with the DungeonStair and chooses the offered Chapter1_Lair stage. It then asserts that the host's Player.currentFloorGuid equals the lair guid. The whole scenario is single-player, so it never shows the choice reaching other connected avatars. I want a second player joined before the floor is entered. NetworkTests already has a Join helper that runs the version handshake over LocalTransport and returns the connection id, so I'll widen it from private to internal rather than duplicate the handshake. From NetworkServer.connections at that id I take the identity's PlayerAvatar.

The guest's floor change may not be immediate, so after Choose I'll tick until guest.currentFloorGuid matches, capped at 900 ticks. Then I'll assert it alongside the host and keep the empty errors check. This pins down that the host's selection moves every player, not just the local one. If the guest is never moved, the wait runs out and the assertion fails.